When a Monitor's EPROM stores 4 as its frequency unit, the value gets reset to the default of 1 on read. The unit the device was set to is lost. Unit 4 should be accepted and kept as stored, and the other frequency unit values should still be checked as before.

Today, when the EPROM buffer is read into currentTransducer, byte 87 goes through ValidateInteger with a range of 1 to 3 and a fallback of 1. A device that stores 4 is therefore treated as invalid and silently becomes 1. The neighbouring fields use the same pattern: Frequency has a range of 1 to 99, and Gain passes anything from 1 to 128. The smallest fix is to widen the upper bound for FreqUnit to 4. I keep the call and the default so that 0 and anything above 4 still fall back to 1. Any code that maps FreqUnit to a label or an interval probably needs a look to confirm it handles 4 rather than falling through.

A test should set FreqUnit to 4 on a transducer, round-trip it through save and load, and assert that 4 comes back. That confirms the value survives wherever it is persisted, beyond just this read path.